The data layer misreports what happened. A write method reports success even when there is no open connection, so a delete or update that never ran looks as if it worked. A failed insert gives back 0 rather than a clearly invalid id, so callers cannot tell failure from a real row. A single-value lookup that finds nothing can come back as null, and the caller that builds list paths handles only the database-null case. Commands are also never released. Callers need honest results so the case panel and other screens can act on them.

Today the helper that runs non-query statements creates a command, runs ExecuteNonQuery, and then reaches a trailing return true. It does that whether or not the connection check passed, so with conn null or State not Connected it still claims success. What the catch block does still needs a look; it probably returns false, but the no-connection path plainly does not. InsertData starts idInserted at 0 and keeps it on any failure. GetSingleValue starts from a default that stays unset when nothing runs. ExecuteScalar also gives null when the query matches no row, yet the path-building caller compares only against DBNull.Value, so a null would slip past its "no matches, use the default list value" branch.

I will move the success return inside the try, right after ExecuteNonQuery, and make the fall-through return false. That way only a statement that actually ran reports true, and the catch path stays as it is. I prefer this to adding a separate connection-check branch, because the existing if already guards the work. InsertData will start at -1, so any caller can test for an id greater than zero. I will also treat null like DBNull in the path lookup. While I am in every helper, I will wrap each CreateCommand in a using block so the command is released, including when the reader is loaded into resultTable.

Callers have to use these results. The case panel should keep the id from InsertCase and switch to edit mode only when that id is positive, so a later Save updates the case rather than inserting a second copy. Tests should pin these down. A Data object built without a connection must return false from DeletePlanByID. Editing and saving after an add must leave one row with the new description. A missing case id should show an empty panel with Edit off.